The view model base class carries its own copy of the property-change notification plumbing, duplicating what the models already provide. View models should get change notifications the same way models do, from one shared implementation, so the two cannot drift apart.

Right now ViewModelBase implements INotifyPropertyChanged and INotifyPropertyChanging itself. It declares both events and exposes protected NotifyPropertyChanged and NotifyPropertyChanging helpers that raise them with the given property name. Models.ModelBase probably already does the same job, so the code is doubled. I could extract a third shared base or an interface with default helpers. Having ViewModelBase derive from Models.ModelBase is simpler, and it leaves an empty class behind with a doc comment explaining why it exists. It stays as a seam for view-model-only behaviour later.

I still need to confirm that ModelBase implements both interfaces. Its helpers must have the same protected names and signatures, or every view model calling NotifyPropertyChanged or NotifyPropertyChanging stops compiling. Its events must stay public so bindings keep working. The System.ComponentModel using is no longer needed here. A test should subscribe to a view model's PropertyChanging and PropertyChanged, set a property, and check that both fire, in that order, with the correct property name.